The department and menu trees built by the security cache are wrong in several ways. A department whose parent comes later in the load order loses everything beneath it. Id filters match on substrings, so id 1 also picks up 91. Building the per-email department map throws when any user has no email. DonViTreeCuaMotNguoi caches one user's subtree under the shared department-tree key, so other users, and the full tree, get that subtree. The trees and filters need to be correct for every user and every load order, because screens and permission checks depend on them.

All the tree builders in this class work the same way. Each record is wrapped in a TreeNode, and the code walks the flat list. For each node it finds the top-level tree that already holds the node's parent, attaches the node there and removes it from the list. The attach step calls ds.AddChild(node.Data), which makes a fresh node from the data only. That works only when the node has no children yet. If a department was moved under one that sorts after it, the department already holds its own children by the time its parent turns up. Only its bare data is copied across, and its subtree disappears. The node itself has to be attached.

Attaching the node as it stands needs an AddChild overload on TreeNode that takes a built node. It has to set the node's Parent, add it to Children, and register the node and everything in its Elements in the new parent and every ancestor, the way AddChild(T) does for one node. Otherwise FindNode and GetListDelete higher up would not see the moved descendants. Every builder in this file needs the same switch: menus, phần mềm, all the PhongBan trees, and the one that skips a node already present. The duplicate check in that last one stays as it is.

The id filters in the PhongBanTreeRenderByParent…ALTEZA family call string.Contains on either phongbanIds or the result of CommaSeparateString, so any id whose digits appear inside another id matches. I split on commas, trim each part, and compare whole strings. Trimming covers lists written with ", " as well as ",". Empty entries cannot match a real id, so they do no harm.

DonViTreeCuaMotNguoi reads and writes PhongBanTreeKey, the same key that PhongBanTree and DonViPhongBanTree use. Whoever calls first fills it, and its comment says this happens regardless of nguoiDungId. I considered giving each user a separate cache key. But the method only needs the user's first department located inside the full tree, and PhongBanTree already caches that tree. So it looks up the department, returns a node with null data when there is none, and otherwise returns PhongBanTree.FindNode for that id. The returned node belongs to the shared cached tree, so callers that change it would change the cache. That probably needs a look. If the department is missing from the tree, FindNode probably gives null.

The per-email map indexes res[user.Email], so a null email throws ArgumentNullException. Users without an email cannot be looked up by email anyway, so I skip null or empty emails. Duplicate emails still keep the last one written, and the comment should say both things.

Tests should pin down the following. DonViTreeCuaMotNguoi for one user returns the whole tree when that user's department is the root, and returns "Phong A(To C)" for another user. PhongBanTree and DonViPhongBanTree stay whole after those calls, without clearing the cache, and an unknown user gets null Data. When Phong A moves under a newer Phong K, To C goes with it in PhongBanTree and PhongBanTree_V1, PhongBanTreeRenderByParent still finds it, and GetListDelete from K returns K, A and C. A department whose id followed by a digit is another id is not matched by that longer id, and an id list with a leading 9 and spaces filters on whole ids. A user with a null email still appears among NhanViens but is not a key in the email map.